When two parts of the same unavailable colour are grouped under one colour issue in the colour validator, splitting that group should leave each part with its own issue. Today nothing guards this: a user who ungroups the issue to handle the parts one by one may not get one issue per part. This should be pinned down with a regression test.

The validator runs against part meta data that says which colours each part is made in. A model with two copies of brick2x2.dat in colour 15, checked against meta data saying every part comes only in colours 1, 2 and 3, should give exactly one grouped issue after Clear and UpdateDataIfNecessary, as a full file load does. ToggleGroupedFlag on that issue should return false, meaning it is no longer grouped, and GetIssuedList should then hold two issues. I want a test that states exactly that. Whether the validator's split path needs a fix as well still needs a look; the test will show it.

The setup needs care. The validator takes the meta data service in its constructor. The back end's installer also registers that service as the static IBrickMetaInfoService.Instance, so parts of the code probably read it from there. I set Instance to the same MadeIn object by reflection and reset it to null in a finally block, so no other test sees it. A SubModelEditingManager is built over the loaded file service, with the other arguments null, so the open model is reachable as it is in the app. The test also checks that UpdateDataIfNecessary returns true and that there is a single issue before the split. That way a failure in setup shows up apart from a failure in the split.